The paragraph member that holds a paragraph's run of font elements is called `JB`, a name that says nothing about what it holds. Anyone reading the field and text-part handlers in the report parser has to guess what `text.paragraphs[fieldCount].JB` is. The member should carry a descriptive name so that this code reads plainly, and behaviour must stay exactly the same.

In the handlers that build field parts and text parts, the code takes the `AbstractFontElement[]` array from `text.paragraphs[fieldCount].JB`. It writes a new `FieldPart` or `TextPart` into slot `joinCount`, pushes that slot onto `componentStack` unless `suppressStack` is set, and passes it to `ReadComponentBounds`. The logic is fine. The name `JB` is the problem, because it hides that this is the paragraph's element array. Renaming the member to `Elements` at the declaration and at every use makes each access self-explanatory. I prefer this to a local comment or an alias, which would leave the opaque name everywhere else. The same clean-up is happening elsewhere: `Pi` becomes `rowSourceSettings`, `WF` becomes `currentLocale`, and the `az`/`b` matchers become `MatchesInt`/`MatchesDouble`.

Because this is a pure rename, all four accesses here (the two array fetches, the push and the bounds read) must switch together. The declaration on the paragraph type and any other readers probably need the same edit, and the compiler will flag any I miss. No test should need to change. The existing parsing tests should still pass and show that field and text parts land in the same slots with the same bounds.